The per-frame movement code in DriftAiDriver, which advances the drift AI along its spline, is hard to read. Its local variables have names like num, num2 through num6, d, d2 and position2 through position4. These names say nothing about what the values mean: distance this frame, speed cap, traction-adjusted distance, spline time step, correction ratio, sampled spline position and roll amount. Anyone tuning or debugging drift AI has to decode the arithmetic before changing it. I want the locals to have meaningful names so the logic reads plainly. Behaviour must stay exactly the same.

The update routine does several things in turn. It takes engine speed in m/s and multiplies it by Time.deltaTime to get this frame's distance. It compares engine speed times 3.6 against a cap, which is _currentMaxSpeed, or that plus 30 when CarNOS.UsingNOS is set, and brakes with BrakeAmount if the cap is exceeded. Once the race has started and the spline has length, it scales the frame distance by SimulateTractionModifier, or by 1 in ranked races. If the result is positive, it turns that distance into a spline time step with DistanceToTime. It samples the spline at the new time and measures how far that point is from the current transform. It then divides the step by the ratio of actual to requested distance and samples again. The final distance goes into _cumulativeDistance, and the corrected time goes into _currentSplineTime. Later it samples position and forward at the current spline time, places and orients the car, computes a clamped roll value for RollExaggerationAmount, and stores the sampled position in _actualSplineTimePosition.

None of this is wrong. The problem is that the locals carry no meaning. In the correction pass, num3, num4, num5, num2 and d2 all interact, and the comments already explain the maths in words that the variables don't echo. I plan to rename them after the quantities they hold: frameDistance, speedCap, travelled, tractionDistance, timeStep, nextSplineTime, currentPosition, nextPosition, overshootRatio, splinePosition and rollAmount. Then the existing comments, such as the one about halving the step when the guess lands 4 m instead of 2 m, map directly onto the code.

I'm limiting this to renaming. Pulling the one-pass spline correction into a helper, or turning it into a loop until convergence, would be tempting, but either could shift spline timing, drift feel and cumulative distance. That needs its own review and tuning. Keeping the structure, the expression order and the float operations identical means the results are bit-for-bit the same.

Because only local names change, I need to check for collisions with other names in the method. The numbered position names suggest an earlier local called position, so none of my new names should clash with it. The method also already uses forward and angle, so I leave those alone and avoid reusing them. travelled is declared outside the race-started block and assigned inside it, just as num2 was, so its scope stays the same. Nothing outside the method refers to these locals, so no other file needs to change. The fields _currentSplineTime, _cumulativeDistance and _suspensionOffset are untouched.

I notice that overshootRatio is zero if the first sample lands exactly on the current transform position, and the division that follows would then produce a non-finite time. The renaming doesn't change that. It is better handled as a separate, deliberate fix than slipped into a rename.

For verification, the useful test drives a DriftAiDriver along a known spline with a fixed deltaTime and engine speed. It records _currentSplineTime, _cumulativeDistance, the transform position and RollExaggerationAmount over a number of frames. The test should cover both the NOS and non-NOS caps and both the ranked and non-ranked traction paths. The recorded values must match what the current code produces exactly. It should also check the SUSPENSION_UPDATING branch, where only _suspensionOffset changes and the car is not moved.